The rating-verification service agent has no client that goes through the WSE 2.0 pipeline, unlike the agents for criteria verification, review submission and task updates. Callers that need WSE features such as SOAP headers, policy or attachments cannot use it the same way they use the other agents. A WSE-based client for the VerifyRating operation is wanted, with the same signature and wire format as the existing one. The rating outcome values, Disputed and Agreed, should also be a typed enum in the agent's schema namespace.

The namespace holds the generated message types for the VerifyRating call, including the verifyRating request class, and probably an ordinary web service proxy ahead of them. The sibling agents for VerifyCriteria, SubmitReview and UpdateTask each expose a class derived from Microsoft.Web.Services2.WebServicesClientProtocol. This agent needs the same so callers can treat all of them alike. It also appears to lack a type for the Disputed/Agreed rating outcome. If the request type refers to that enum, it probably does not compile or serialize correctly without it, though that needs a look.

I will add a partial proxy class next to the existing types rather than change any current proxy, so code already built against the plain client keeps working. It mirrors the sibling WSE classes: the same binding name pattern, a SoapDocumentMethod attribute with literal, wrapped style, and the service's own namespace for the wrapper elements. One detail matters here. The verifyRating parameter is serialized in the verifyRating schema namespace, while the returned reviewConfirmation element sits in the HR system namespace. The VerifyCriteria agent uses the HR namespace for both, so copying it as-is would produce the wrong request element. The enum goes in the verifyRating schema namespace for the same reason.

The default Url is a dev endpoint, so deployments need to set Url themselves. A test should send a VerifyRating request and check that the element namespaces and the SOAP action match the service contract. It should also check that reviewConfirmation deserializes with its ReviewID, and that both enum values round-trip by name. I still need to check whether project files or configuration list the generated proxies and need the new class added.